The UI scripts spell out zero and unit vectors by hand as new Vector3(0,0,0) and new Vector3(1,1,1) when tweening panels such as passengerlost and passengermissed into place and when resetting the drop-time text scale. This is noisy and inconsistent. Use the engine's standard vector shorthands everywhere instead, with no change in behaviour.

In HoodScript, the passengerlost and passengermissed panels are slid to the origin with LeanTween.move, each given a hand-built new Vector3(0, 0, 0). ResetPassengerTimeText sets passengerDropTime's localScale from new Vector3(1,1,1). GameOver does the same thing in its success and fail tween sequences. Unity already has Vector3.zero and Vector3.one, which return exactly these values. Using them reads more clearly and makes the intent obvious at a glance. They are static properties that return a struct by value, so nothing can corrupt a shared instance.

I'll replace each literal one for one. I'll leave the ease, the duration, setIgnoreTimeScale and the Invoke timings alone. GameOver gets the same treatment so the project stays consistent. This is purely cosmetic. The only thing to confirm is that the panels still land at the origin and that the drop-time text still resets to unit scale. A quick play-through of the lost, missed and game-over screens would catch any slip.